The Oracle relational-database connector has three small bugs. First, the table/view listing can return user objects that are neither tables nor views, because the type filter covers only part of the condition. Second, the preview for a table or view returns one row fewer than the configured LinesAsPreview, so 10 gives 9 rows and 1 gives none. Third, wrong-password and similar login failures never show the friendly "password required" message, because the error-code check does not match how Oracle formats its codes. All three should behave as users expect.

The query that lists available objects reads USER_OBJECTS with two IN subqueries joined by OR, followed by AND OBJECT_TYPE IN ('TABLE','VIEW'). AND binds tighter than OR, so the type filter applies only to the view branch, and the existing comment says so. Any user object whose name matches a table name, such as an index or other object sharing that name, also ends up in the list. Putting parentheses around the two name conditions makes the type filter cover both. Writing it as two separate queries, or dropping the subqueries and filtering on type alone, is possible, but the parentheses are the smallest change. They keep the ORDER BY OBJECT_TYPE, OBJECT_NAME ordering, where tables still sort before views. The comment above the query needs rewording to match.

In CreateCommand, when useLinesAsPreview is set for a table or view, the command appends " WHERE rownum < " plus LinesAsPreview. Since rownum starts at 1, that returns N-1 rows, so 10 gives 9 and 0 or 1 give none. Switching to <= returns at most N rows, and a value of 0 still returns nothing. Procedures are unaffected, because the comment in the preview method says every row is fetched there and a Math.Min does the cutting. That comment mentions "rownum <", so it has to change to "<=" to stay accurate. The inline comment describing the row count needs updating as well.

The exception handler looks for "ORA-1017" and "ORA-1005" in ex.Message. Oracle writes error codes zero-padded to five digits, as in ORA-01017, so those substring checks probably never match and the user gets a raw error instead of PasswordRequired. Both checks should use the padded form. The return guard above them stays as it is.

Tests should check that the listing query returns no non-table or non-view objects when such an object shares a table's name. They should also check that a table preview with LinesAsPreview = 10 yields 10 rows when enough exist, and that 0 yields none. Finally, a login with a wrong password should produce the PasswordRequired message.